In the HTML report the compound document logger produces, clicking to expand or collapse one row group also toggles any other group whose row name begins with the same text. Toggling should affect only the rows that belong to the clicked group, so unrelated sections don't open or close unexpectedly.

The embedded JavaScript collects every tr element, reads its name attribute, and compares it with currentName.indexOf(name) == 0. That is a prefix test, so a row named, say, "12" also matches a toggle for "1". Rows are shown or hidden by setting style.display, and an empty inline display counts as visible. The prefix match is why sibling groups that merely share a leading substring flip along with the intended one. I'll switch the test to exact equality, currentName == name, and keep the !!currentName guard so rows with no name attribute are still skipped.

I can't confirm from this spot whether nested rows ever relied on the prefix behaviour to collapse descendants. The row-naming scheme elsewhere in this logger still needs a look to make sure children carry their parent's exact name. A test should generate a report with names where one is a prefix of another and check that toggling one leaves the other's display unchanged.